The progress string built for primary and junior textbooks reports the wrong value for the second term of each grade. The first-term max level is read with the degree index in the preference key, but the second-term value is read without it. That second half always comes out wrong, or comes out as another degree's value. Both halves of every "first-second" pair should come from the same degree-qualified progress.

In the loops over textbooksPrimary (grades 1 to 6) and textbooksJunior (grades 6 to 9), each entry is built from two PlayerPrefs.GetInt reads joined by "-". The first read uses "MaxLevel" + degrees.IndexOf(...) + textbook + grade + "0". The second uses "MaxLevel" + textbook + grade + "1", which leaves out the degree index. Unless something else writes that unqualified key, the read probably falls back to 0. So the second-term half of the summary never reflects real progress. Junior grade 6 is also the only grade that both loops cover, and the missing index means the two degrees can't be told apart there.

The fix is to put the same degrees.IndexOf("Primary") or degrees.IndexOf("Junior") prefix into the "1" key, so it matches the "0" key. I'm not changing the key format. The writer side still needs a look to confirm it stores "...1" keys with the degree index. A test should set distinct values for both terms under degree-qualified keys, including junior grade 6, and check that the built string shows each pair correctly.